In RockRandomizer, the second copy of the mesh vertices is called vert2. The name hides its role: it holds the untouched positions used to find duplicate vertices while the working array is changed. It should get a name that says what it holds, so the matching logic reads clearly.

The method takes two copies of theMesh.vertices. The array named vertices gets displaced, and vert2 stays as the original positions. The inner loop compares vert2[it] to vert2[i] for every earlier index, which is quadratic in vertex count. On a match, it copies the already-displaced vertices[it] into vertices[i] and sets foundMatch. Shared positions, such as seams where split vertices sit on the same spot, therefore end up with the same offset. That only works because the comparison runs on the unmodified copy, and the name vert2 gives no hint of this. A reader could easily think the comparison should use vertices.

I'll rename it to originalVertices at its declaration and at its one use site. Behaviour does not change. The rename is local, so nothing else should reference it, but the compiler will confirm that. Other scripts are getting similar renames of unclear names. No test is needed beyond checking that rocks still deform without seams splitting apart.